The Chip widget and its neighbours (ChipList, SkeletonContainer, SegmentedControl, DockManager and others) are still written against System.Web MVC and WebForms types. Because of this they don't build or work in the ASP.NET Core version of the library. They need to compile and render on ASP.NET Core just as the other Core widgets do.

Right now the Chip constructor takes a System.Web.Mvc.ViewContext and passes it to WidgetBase. Its WriteHtml override takes a System.Web.UI.HtmlTextWriter, and inside it ChipHtmlBuilder builds the markup. On the Core side the base class probably expects Microsoft.AspNetCore.Mvc.Rendering.ViewContext and a TextWriter in WriteHtml, so the override no longer matches anything. I'll switch the constructor to the Core ViewContext and change WriteHtml to take TextWriter. The rendering logic itself stays as it is. Since the rest of the file refers to types by their full names, the file probably needs a using System.IO for TextWriter, and I still have to check that.

The same port applies to ChipList, SkeletonContainer, SegmentedControl and DockManager. In their html builders, using System.Web.Mvc becomes Microsoft.AspNetCore.Mvc.Rendering, and using System.Web.UI becomes System.IO. SkeletonContainerBuilder.TemplateView should take IHtmlContent rather than MvcHtmlString. A test should render a Chip through the Core helper and check that the div with data-role "chip" is written to the TextWriter.